Files written into a subfolder of a watched source folder are never copied to the target while the service is running, so only top-level files sync. Nested files should be mirrored into the matching target subfolder, just like top-level files.

Each source folder gets a FileSystemWatcher with Filter "*.*" and NotifyFilter of FileName | LastWrite, and Created is wired to OnFileCreated with the source and target paths of that pair. IncludeSubdirectories is never set, so the watcher keeps its default and only reports the top level. A file dropped into a subfolder raises no Created event. The fix is to turn on IncludeSubdirectories on the watcher itself. I prefer that to creating a watcher per subfolder, which would also have to track folders that appear later.

With nested events arriving, OnFileCreated probably has to build the target path relative to the source root and create the missing target subfolder. That still needs a look. I'll extend FileCreatedWhileRunningIsCopiedOnceFree. It creates SourceA/sub before RunOnStart and writes sub/c.txt after the locked top-level file is released. It then asserts that TargetA/sub/c.txt holds "c", next to the existing held.txt check.